The colour ordering misbehaves when two equally used entries both have the default gate colour. The comparator then claims each one comes before the other, which breaks the sort's consistency and can give unstable or unpredictable results. Such ties should fall through to the remaining ordering rules instead.

This comparison orders entries that are used equally often. Right now, if a.Key.Color equals ColorPalette.DefaultGateColor, it returns -1 without looking at b. So when both entries carry the default colour, comparing a to b gives -1 and comparing b to a also gives -1. That breaks antisymmetry. A sort relying on this comparer can give inconsistent order, or may even complain about an inconsistent comparer, depending on the algorithm. The comment says default-colour entries come first "whatever its pattern", so within that group the order should come from whatever rules follow.

The smallest fix is to make each early return conditional on the other entry not having the default colour. Then two default-colour entries skip both branches and continue into the later comparisons, probably by pattern or something similar. The non-default cases behave exactly as they do today. A test should sort two or more equally used default-colour entries with different patterns. It should check that compare(a,b) equals -compare(b,a), and that the result is deterministic no matter what order the input comes in.